Report windows cannot show when a target's data for an organisation was last synced, because no sync time is recorded anywhere. Users want to see how fresh a report is, and the planner integration test should confirm that a sync-now report run records this time.

The integration test runs the "MyPlannerTasks" report with IsSyncNow set. It then checks the Gantt and calendar rows for the design task. Nothing in it shows that the sync left a trace the report windows could use to display the last sync time. Once ExchangeData records a UTC sync time per organisation and target after each sync, the test should pin that down right after the report call. The time is looked up by the scope's OrganizationName and by Target.PlannerTask as a string, matching the name the sync path probably stores.

I assert that the stored time is later than UtcNow minus one minute. That proves this run wrote it, not an older entry in the JSON store, and it leaves slack for a slow run. If no entry exists, the lookup returns null and the comparison is false, so the assertion fails too. Later asserts on the rows stay as they are.